The client screen settings page lets each workstation choose a background colour, a background image, and upper, central and lower images, where the central image can be a slide show. The customer display and the order status board are supposed to show those choices. Today the screen configuration only records which state each slot is in, so the displays have no reliable way to get the actual colour or pictures. I want each display to show exactly what was customized for the current workstation, to fall back sensibly when nothing was customized, and to show nothing in a slot that has no picture.

The configuration class keeps the client screen choices as states: BackgroundColor, BackgroundImage, UpperImage, CentralImage and LowerImage are CustomizableImageState values, and there are LightMode, CentralSlideShowSpeed and CentralSlideShowEffect. The picture bytes and the chosen colour live somewhere else, in CustomConfig records that the settings page writes per workstation. As far as I can find, nothing in this class turns a state plus those records into a Cairo colour or a drawable image. The display widgets need that in one place, so I'm adding accessors here rather than having each widget read CustomConfig on its own.

For the colour, a Custom state should read the same record the settings page writes: key "ClientScreen.BackgroundColor", category "ClientScreenSetup", type "ColorSetting", scoped to BusinessDomain.CurrentWorkstation.Id. Its JSON gives a ColorSetting, which I turn into a ColorD. In every other state I fall back by light mode: Honeydew for light, and OrderGridTheme.Default.BackgroundBorderColor for dark. That keeps the fallback consistent with the grid themes the order board already uses.

For images, I want one loader that the background, upper, central and lower slots all share. The settings page's image dialog stores a single picture in the record with an empty SubKey, and slide show frames in slots 0 to 8. So Custom takes only the empty-SubKey record, and SlideShow takes only the non-empty ones, ordered by SubKey. Because the slots are single digits, string ordering matches numeric ordering. Any other state, meaning the default or none, returns an empty array without touching CustomConfig, since a default image has no stored file. Records with null Data are skipped. The lookup passes the category and key through Translator.GetString. That has to match how the dialog saves them, and I still need to check whether a change of UI language breaks the match.

Each slot then returns a ResizeableImage bound to the parent widget, or null when there is no picture, so callers can just test for null. The central slot is the special case. For SlideShow it builds a ResizeableImagesSlideShow from all frames, using the configured speed and effect, and returns null when there are no frames rather than an empty show. The background image is a plain Pixbuf, the first one loaded, because it gets painted and not laid out.

Callers have to follow. CustomerDisplayWidget currently asks for a parameterless central image and separate left and right lower images. It will use the background image for its centre and the central and lower images for its two lower spots. OrderStatusBoard already calls the central and lower accessors with itself as parent. Both widgets also compare against enum members that are being renamed: ClientScreenLightMode.Light, and CustomizableImageState Default, None, Custom and SlideShow. Those have to be updated alongside the PriceType.Sale and PangoStyle size names. Separately, GetAddin should take a ConfigurationHolder, the type whose Addins it indexes, so any callers passing a provider need a look.

A test should pin down several things. With only a Custom state, only the empty-SubKey record is used. SlideShow frames come back in slot order and ignore the empty-SubKey picture. Default and None produce null without any stored data. A slide show with no frames gives null. The background colour follows the stored ColorSetting when customized and otherwise follows the light mode.